In the replay code of ControllerStates, a few local variables have cryptic names that make the playback logic hard to follow. In the grounded fork rotation block they are fr and fr2, and in the air-arc calculation there is cfframe. Readers have to decode what each one holds before they can reason about the fork angle or the mid-air progress. Please give these locals descriptive names. Behaviour must stay exactly the same.

When FGround is true, the fork block copies tr.fork.localRotation into fr and takes its euler angles into fr2. It overwrites the z component with Parse.result[currentFrame].forkRotZ, writes the angles back, and assigns the result to the fork. I'll call these forkRotation and forkEuler, since that is what they hold. Further down, cfframe is the number of frames since _startAirFrame. It is divided by half to get _delta, and it is compared against half to mirror the curve past mid-air. The comments around it already speak of "air frames", so airFrame fits and reads naturally next to the existing comment about frames 10 and 30.

This is a rename of method locals only. No field, signature or serialized name changes, so no other file or Unity inspector binding should be affected. I must keep the arithmetic exactly as it is, including the integer division that produces half and the `1 - _delta + 1` expression. Those comments document that behaviour, and changing it is out of scope. I'll check the new names don't shadow any existing member of the class. A test would replay the same recording and confirm that the fork rotation and the _delta values per frame match what they were before.